The comments around building weapon cells in the inventory view say that a cloned cell's image scale carries over, and that the scale factor stacks on top of it. Anyone reading them would expect later cells to grow. The comments should describe what really happens, so nobody "fixes" a bug that is not there.

The first inventory cell is instantiated from the "inventoryItem" resource. Each later cell is cloned from the previous one. After the texture returned by GetUIImage is assigned, the image's localScale is multiplied by GenericHelper.GetImageScale, not assigned. The two comments claim that the clone keeps the earlier cell's scale and that the factor therefore compounds. As far as I can tell, that is wrong. GetUIImage is given itemRef.image and probably ends in MakePixelPerfect, which resets the scale to one before the multiply. I still want to confirm that it does this on every path, including fallback images. If it does, each cell starts from one and gets a single factor.

I am only rewriting the two comments, not the code. Changing the multiply to a plain assignment would look tidier, but it would change behaviour and hide the dependency on the reset. It is better to state that dependency plainly so that anyone who later edits GetUIImage knows the scaling relies on it. A useful test would fill the inventory with several same-sized weapon items and check that the second and later cells end up with the same image scale as the first.